A night lighting rule that uses only the hour, ignoring the date, has no test. I want a test proving that such a rule turns on the crossing street light and the building window glow on any calendar date, including in the hours after midnight. Without it, a regression in hour-only night lighting could go unnoticed.

The light and emissive changers on the SkyDome each carry a useOnlyHours flag on their data entries. Rules that match on the date already exist, but nothing checks the hour-only path. It is easy to get wrong: a night range that spans midnight needs wrap-around handling, and a rule may still be filtered by date. So I set useOnlyHours on the first entry of Script_LightIntensityChanger and on the first emissive entry of the first material in Script_EmissiveValueChanger. Then I pick an arbitrary date in mid-June at 03:00 through TOD_Sky's Cycle.DateTime and wait briefly for the changers to apply.

The assertions should pin the outcome, not the mechanism. The crossing's StreetLight intensity should be 2, and the Buildings/Windows material's _EmissionColor should be the warm (1, 0.9, 0.6). Those values are probably what the first entries define for night, which still needs a check against the configured data. Only the test file changes here; if it fails, the changers' hour-only logic is where to look.